The game's test classes each carry their own copy of the same steps: finding the first active component of a type (with or without a match), holding the back key for a frame, picking the sample pack's first puzzle as the new puzzle, and going from the new-game overlay through Play into the puzzle scene. The copies have already drifted slightly, for example in how they wait before pressing Play. These steps should live in one shared place so every test does them the same way. Upcoming tests also need a way to capture the analytics events the game sends.

Today the puzzle-play tests, the menu tests and the settings tests each define their own version of these steps. The puzzle-play tests have a private Shown<T> that requires a match function, and the menu tests have one that takes none. The sample-puzzle setup sits inline in both StartNewPuzzle and a settings test, and in the puzzle-play tests it is tied to OpenMenus, which returns the pack only so the caller can set CurrentPuzzleData. Three tests drive the new-game overlay by hand. The puzzle-play test waits with StandIn.RunFrames(5) and then clicks "PlayButton" without checking the scene. The menu test waits with GameHost.RunUntil(() => false, 5) and then asserts that the active scene is JigsawConstants.Scenes.PUZZLE and that CurrentPuzzleData.CurrentPuzzle is set.

I'm moving all of this onto GameFixture, which already holds the shared boot and Settled helpers, rather than adding a base class. The tests are static-helper based, and one of them implements IDisposable, so a base class would not fit well. Shown<T> takes an optional match, so a null match covers the menu tests' form and a match function covers the puzzle-play form. The overlay helper takes an optional callback that receives the overlay. That lets the menu test still click RightArrowButton and set the size slider before Play, while the puzzle-play test passes nothing. I'm standardising on the menu test's flow: wait for the overlay, run five more frames through GameHost, click Play, then assert that the puzzle scene is active with its puzzle loaded. The puzzle-play test gains that scene check, and it still waits afterwards for the controller and 16 groups. The sample-puzzle helper only sets CurrentPuzzleData, and each caller keeps its own scene load.

With that in place, OpenMenus returns void, the private Shown copies go away, and the menu tests no longer need the SceneManagement using. The fixture needs System.Linq, System.Collections.Generic, UnityEngine.SceneManagement and Xunit. The settings test swaps its three-line Escape sequence for PressBack. Other uses of that back-key sequence, such as the exit-dialog step in the puzzle-play tests, probably switch as well and still need a look. I'm also adding a small Recorder that implements IAnalyticsProvider and keeps each event it receives in a list. Tests that check analytics probably need it, and how it gets registered with the game still has to be confirmed.

The behaviour to protect is that the existing tests pass unchanged in what they assert. The overlay helper fails through Assert.True if the overlay never appears or the puzzle scene never loads, so a failure shows up at the step that broke rather than later.